The InputParameters constructor in DRALAVIK.Support.OLE uses short type names (Pipe, ConnectionPoint, Vector, CoorSys) that no longer resolve cleanly now that other same-named types are in reach. The build breaks or could bind the wrong type. These objects must stay the DRALAVIK.Support.Classes types, because the pipe-flip code casts to that concrete Pipe. The constructor should build without ambiguity and keep producing the same XML for LICAD, including turning a pipe along -Y to +Y.

The constructor builds the pipe from diameter, centre and orientation, then one or two connection points, the second only when ConPoint2 is not null. If the pipe's xDir.Y is below zero, it negates xDir and yDir into two new vectors, keeps zDir, and assigns a new CoorSys to the pipe through a cast to Pipe. All of these names are written unqualified. Another file in this group now needs explicit using aliases for Vector and Pipe pointing at DRALAVIK.Support.Classes. That suggests the short names now also match some other type, probably one in the OLE namespace or in a referenced framework. Inside namespace DRALAVIK.Support.OLE, a same-named type in that namespace would win over an imported one, so the code could compile against the wrong type without any error.

I could add aliases at the top of this file as the other file does. But qualifying each use as Classes.Pipe, Classes.ConnectionPoint, Classes.Vector and Classes.CoorSys makes the intent plain right where the cast happens. The cast matters most. If "as Pipe" matched a different Pipe type, it would yield null and the Orientation assignment would throw. The comment already says the cast depends on the concrete type, so that type must be named exactly.

Behaviour should not change. The flip applies only when Y is strictly negative. A Y of zero is left alone, and zDir is passed through untouched. The new test builds InputParameters with a pipe along -Y and asserts that the XML XAxis Y is 1, that Connection2 is absent when ConPoint2 is null, and that the diameter and coordinates come through. That pins both the flip and the null second connection. Other files that use these short names probably need a look as well.